A round cannot be played from the home screen. Pressing Play and then Start reaches the "Game" scene, but that scene is registered with only the sound manager and the Tsum asset manager. It has no controller, board, line drawing, fever, result screen or score texts, so there is nothing to drag and nothing ends the round. Several Home entries also need to point at the specific asset meant for that scene. Both scenes should load complete, so that a timed round can be played end to end, from Play to the results, and tested that way.

`Scenes.Register` declares, for each scene name, the objects the `SceneManager` brings in when that scene loads. "Game" lists only "SoundManager" and "TsumAssetManager". The round tests load Home, set the guide step, click `playBtn` and `startBtn`, wait for the board, then drag over blocks and read `countDownText` and the score. None of that can work without the game controller, board, line drawer, Tsum group, fever group and effects, final reward, explode effects and the connection, coin and fever-bonus texts. I'll register all of these under "Scenes/Game/…". I'll also add "ReduceEnergyAnim" there, since starting a round spends a life.

The entries probably resolve by name. A bare "SoundManager" or "TsumAssetManager" is ambiguous if assets with those names exist in more than one folder, so I'll use folder-qualified names where a specific asset is meant. That means the coin and diamond setters, the energy group, the chest buttons, TsumAssetManager and PaymentController in Home, and "Scenes/Game/SoundManager" in Game. The other Home entries keep their bare names. I'm leaving "Guide" as it is, though it still uses bare names and needs a look. The tests should pin down that after Start the active scene is "Game", a life is spent, the board holds connectable blocks, drags score, and the clock runs down to the results.